Reaching a persistent singleton today means spelling out the generic base every time, as in CustomUnitySingletonPersistent<GameManager>.Instance or CustomUnitySingletonPersistent<WebManager>.Instance. This is noisy in tests and scripts and hides which manager is being touched. Callers should be able to write GameManager.Instance and WebManager.Instance directly and get the same shared object as before. Behaviour must not change. The existing More Games and tutorial button tests should read more plainly and still pass.

Right now every test and script that sets up game state names the singleton through its generic base. Examples are CustomUnitySingletonPersistent<GameManager>.Instance.gameType = GameManager.GameType.Web and CustomUnitySingletonPersistent<WebManager>.Instance.cobrand = WebManager.Cobrands.fog. That compiles, but the base type name crowds out the manager being configured. It also means callers depend on how the singleton happens to be built. I want GameManager.Instance and WebManager.Instance to be the way to get at them.

The simplest route is probably to have GameManager and WebManager derive from the persistent singleton base, if they don't already. Then Instance resolves through inheritance and names the same static per closed generic type. I'd rather do that than add a wrapper property on each manager that forwards to the base, because a forwarder duplicates the lookup and could drift. I still need to check how each manager is declared and whether anything else defines a conflicting Instance member.

Once Instance resolves that way, every call site should switch over. That includes MoreGamesClickReportsAndOpensThePage and TutorialButtonHidesOnPortalsAndDisabledButtonDoesNothing, and the script-style setup that configures a y8 web portal before the Preloader starts. Other callers elsewhere in the project probably need the same edit. The tests already pin the behaviour that matters. The web click reports ClickMoreGamesButton_Web_garage and opens the garage URL. The mobile click with AppleAppStore reports ClickMoreGamesButton_AppleAppStore_garage. The tutorial button is inactive for kibaGames and active for none. If those still pass through the short form, the shared instance is the same one the buttons read.